When an item is seeded from an external data set through CargarDatosIniciales, only the first row of the ItemObjetos table is brought in. Any further objects in the incoming data are silently dropped, while all accessory, coverage and deductible rows do come through. Every object row should be imported the same way, so that items carrying several objects keep all of them.

Right now CargarDatosIniciales checks that the incoming ItemObjetos table exists and has rows, then takes only Rows[0]. It stamps poliza, anexo and secuenciaItem on that row and imports it into DsDatosTemporales. The doc comment says plainly that only the first object row is imported, even though accessories, coverages and deductibles are all imported. Seeding data with more than one object therefore loses the extra objects without any warning. The fix is to loop over every row in datosIniciales.Tables["ItemObjetos"] and give each one the same key stamping and ImportRow call. That matches how the other tables are handled, and it is better than a special case for multi-object inputs. I keep the existing null and row-count guard and update the summary comment to say every object row is imported.

All imported objects share the same sec, just as the child tables use one sequence. Whether the destination table has a primary key that would clash for several objects under one secuenciaItem still needs checking. The incoming rows are still modified in place, as before. A test should seed two or more object rows and assert that all of them land in DsDatosTemporales with this policy's keys and sec. It should also cover the single-row and empty-table cases.